The comments above the tests in ToolsTests begin with short prefixes such as "G1：", "C4、H4：" and "F2：". These look like requirement or checklist IDs. Nothing in the file explains them, and they are already drifting: one test cites "G1、C3", another cites "C6". A reader cannot tell what they mean or whether they are still true. I want the comments to say only what each test checks, in plain words, with no unexplained codes. Misleading references in tests cost more than having no references.

Every test in ToolsTests has a Chinese comment above its [Fact] that describes the scenario step by step. Examples are the debug panel opening with right Shift, the bed opening the rest menu, the shooting match with Vanessa, and the tower waves. Each of these comments starts with a code and a full-width colon. DebugPanelOpensWithRightShift has "G1：". SecondMapShowsNodesAndMoves has "C4、H4：". BedOpensSleepMenuToSaveOrSleep has "F2：". ReleaseHasNoTestShortcuts has "G3：". The shooting test has "F1：". DebugPanelGivesItem has "G1：". DoorTeleportAndMKeyMapShowPlayer has "G1、C3：". TowerEntersBattleRoomAndSpawnsWaves has "C4：". HouseDecorateSwapsTavernWall has "C6：".

These tags carry no meaning inside the test file. They probably point at some external list of features or requirements. The file does not define them, and I can't confirm that such a list exists or still matches. The same code sits on unrelated tests: "G1" covers both the Shift toggle and the item sending and door teleport tests, and "C4" covers both the map test and the tower test. So the tags don't even give a clean one-to-one mapping. The prose after the colon already states what the test pins down, and that prose is what a maintainer actually needs.

One option is to keep the tags and add a legend somewhere. That would add a second thing to maintain, and it would depend on an index I can't vouch for. The other option is to strip the prefix and leave the sentence as it is. I prefer stripping. The descriptions are already complete, and removing the prefix changes nothing they say. I only delete the leading code and its colon. Each sentence then starts at its subject, for example "调试面板要按右Shift才出现…" or "正式版不开测试功能…". Continuation lines of multi-line comments stay exactly as they are.

I need to be careful with edge cases. Some comments carry several codes joined by the full-width "、", and those must go in full. A few descriptions contain an inline "F2" or "E" as a key name, such as "标题界面按F2不会打开读档界面". Those are real content and must stay. Only the prefix at the very start of the comment is a tag. The "F2：" on the bed test is a tag because it sits at the front. The F2 in the release test body refers to the key. The wording of the comments otherwise stays the same, so no behavioural claim is altered.

Other test files in the project probably use the same prefix style. They need a look so the convention stays consistent, because leaving tags in some files and not others would confuse readers more. Any docs that tell contributors to tag test comments this way would also need updating. I don't know whether such docs exist, so that needs checking.

This touches only comments. Test names, the scripted inputs like the mouse helper that builds "mouse x y" and "key Mouse1" sequences, and every Assert stay as they are. No new test is needed. The check is that the suite still compiles and behaves as before, and that a search for a code followed by "：" at the start of a comment line finds nothing left in these files.